The order-response handling in MiraVex still reaches into the old BRAVERELComponentLayer assemblies. It takes the internal transcode enum from BLTradeLib and imports the DBHandler namespace. We are moving MiraVex onto its own clsConstantsEnums, and other files are being switched the same way, so these leftover references keep the project tied to layers we want to drop. The two status-mapping switches, for the old and new record layouts, should resolve against MiraVex's own constants. Every transcode must still produce exactly the same status text as today.

Two switch statements here set Var_record.status from dataReceived.transcode. One serves the old record layout and one the new. A comment on the second says its mapping has to stay identical to the old-layout switch. Both cover the same transcodes. The entry responses for equity, commodity, NSE currency and derivatives (TC_INT_EQU_ORDER_ENTRY_RSP, TC_INT_CMD_ORDER_ENTRY_RSP, TC_INT_CURR_NSE_OE_RESP, TC_INT_DRV_ORDER_ENTRY_RSP) give "SENT TO EXCHANGE". The modify responses give "MODIFIED" and the cancel responses give "CANCELLED". TC_INT_EQU_ORDER_MODIFY_NOT_SEND gives "MODIFIED BUT NOT SENT". Every label is currently spelled as RaldeVia.BRAVERELComponentLayer.BLTradeLib.clsConstantsEnums.EnumInternalTranscode. The file also imports RaldeVia.BRAVERELComponentLayer.DBHandler.

The need comes from the wider consolidation. The surrounding files are being moved from several BRAVERELComponentLayer copies of clsConstantsEnums onto RaldeVia.MiraVex.clsConstantsEnums. That type already supplies EnumFormWindowType and EnumFormPosition elsewhere. If this file keeps pointing at BLTradeLib, MiraVex still depends on that assembly. The case labels could also end up typed differently from whatever dataReceived.transcode is declared as once the message structures move. So I retarget every case label to RaldeVia.MiraVex.clsConstantsEnums.EnumInternalTranscode. I also drop the DBHandler import, which I expect nothing in this file still uses. I will confirm that by building rather than assuming it.

Other files use a using alias or a using static import for the new type. I could shorten the labels here the same way. I am keeping the fully qualified form on purpose. Other clsConstantsEnums types may still be reachable through remaining BRAVERELComponentLayer imports elsewhere in the project, and an explicit namespace removes any chance of the compiler binding a short name to the wrong one. It also keeps the edit to a namespace swap inside each label. Nothing about the case order, the status strings or the break structure changes. The two switches stay textually parallel, as the comment asks.

The main risk is in the enum itself. Case labels must be constants convertible to the switch expression's type. I need to check three things: that dataReceived.transcode is typed as, or converts to, the MiraVex EnumInternalTranscode, that the MiraVex enum defines every member used here (including the NSE currency ones and TC_INT_EQU_ORDER_MODIFY_NOT_SEND), and that the numeric values match the old ones. If transcodes arrive as wire values and are cast to the enum, a mismatched value would silently drop into the default path. Per the first switch's comment, that path leaves status at the record's default.

Other things need a look too. The old-layout and new-layout handlers elsewhere in this file may reference more BRAVERELComponentLayer types, as may the Windows Forms code that the System.Windows.Forms import suggests. Any remaining use of the DBHandler namespace would surface as a compile error once the import goes. Other files that still switch on the BLTradeLib transcode enum need the same treatment, or the two enum types will meet at a call boundary and fail to compile.

A test should feed each listed transcode through both the old-layout and the new-layout paths. It should assert the exact status string for each, and that the two paths agree. It should also pin down that a transcode outside the list leaves status at its default. A value-level check should compare each MiraVex EnumInternalTranscode member's integer against the constants the socket layer actually receives.